The parameter names on the SQL-builder extension methods do not match each other. The same idea is called argsFieldsInWhere in one overload and something else in another. The names should be consistent across the library, so that callers who pass arguments by name and people reading the logged exception arguments see matching terms.

In this file, the short CreateSQLDeleteByFields overload takes a string[] called argsFieldsInWhere. It forwards that array to the full overload with v_Compare.isEQ, v_Datetime.isDate and v_Coalesce.isOff, and it passes the same array to CommonMethod.LogException if something fails. In some overloads of the sibling update and select builders, the where-array parameter is being renamed to paraName_inWhere, while others rename it to whereFields. I want to rename it here too, so the delete builder uses the same name. This is only a rename. The behaviour and the defaults being forwarded stay exactly as they are.

The full overload still names its parameter argsFieldsInWhere, which the catch block shows. Only the short overload changes here. A rename is a source break for any caller that uses the named argument argsFieldsInWhere:, so I should search for call sites that do that. The parameter name also matters to anything that reflects on it. A test only needs to confirm that both overloads still compile and still return the same SQL as before.